Levelling a girl with roses does not work. The info panel and the send-rose dialog read the wrong model config field when they look up the level-up item and count how many the player holds, so the wrong item is checked. Sending roses should check and spend the actual level-up item in the bag.

In UIGirlInfoPanel's up handler, when AwardHandle.IsEnough fails on m_curConfig.upInfo, the panel fetches item info with m_curConfig.LevelupType. It then counts held items with m_nextConfig.LevelupType. That count, capped at LevelupValue, decides whether the send-rose dialog opens. LevelupType is probably a category or attribute kind and not the item's id. LevelupID is the field that names the item. So the lookup and the count hit the wrong entry, and a player holding roses can be blocked or shown the wrong item. I am switching both reads to LevelupID.

The same mistake exists in UIGirlSendRose, where m_maxNum comes from the item's amount, and in CarGirlDataManager.ReqUpLvGirl's bag check. Those have to change together, or the panel and the request will disagree. The doc comment should name LevelupID too. A test should give the player three of the LevelupID item, open UIGirlInfoPanel, press up, send from UIGirlSendRose, and confirm the girl moves to NextModelID with zero items left.